Opening the pipe form for a pipe that has not been sized yet fails. Such a pipe has no stored maximum or minimum diameter. The form should open normally and keep the default diameter selections in the combos, so users can edit unsized pipes.

Right now the form loader fills the fields from `_tubo` and then sets `cmbDiamMax.Text` and `cmbDiamMin.Text` from `_tubo.d_max` and `_tubo.d_min`. It builds the "DN - materiale" string so the stored diameters replace the defaults that `riempicombodia` selected. For a pipe that has never been sized, those diameter objects are probably Nothing. Reading `.DN` on them then throws a NullReferenceException, and the form cannot open.

The simplest fix is to guard each assignment on its own. When the stored diameter is Nothing, I skip the assignment, and the combo keeps whatever `riempicombodia` already selected. I check max and min separately because one might be set without the other. I don't want to build a placeholder text, because that would not match any item and could clear the selection. A test should open the form with both diameters Nothing and with only one set, and check that the defaults remain where nothing is stored.